The getter that reads the child UUIDs (UUIDsHijo/UUIDHijo) from the related-CFDI XML names its local list and loop variable after the parent ("padres"). This is a leftover from copying the Padres getter and misleads anyone reading or maintaining it. The names should say "hijos" so the code matches what it reads. Behavior must not change.

This getter was clearly modeled on the Padres one, as its own comment says. It builds a List of UUIDHijo, walks CfdisRelacionados/UUIDsHijo/UUIDHijo, and constructs each entry from RfcEmisor, RfcReceptor and UUID. The logic is right, but the list is still called uuidPadres and each element uuidPadre. Someone skimming it could easily think it returns parent UUIDs or that it was pasted in by mistake. I'm renaming the list to uuidHijos and the element to uuidHijo, and updating every return path that uses them: the normal return, the catch branch, and the else branch for an empty _xml.

This is purely a local rename. The type, the XML paths, the exception handling and the empty-list fallbacks all stay as they are, and no public name changes, so callers aren't affected. The only risk is missing one reference and breaking the build, and the compiler will catch that. An existing test for this property, if there is one, should keep passing. Good checks would be a document with two UUIDHijo entries returning both in order, and a missing UUIDsHijo node returning an empty list.